Buttons can only show the general texts up to Details. Forms also need Help, Abort, Skip, Define, Export and Back. The designer code assigns button texts under several other names, such as msgOK_ID, btn_cancel_text, g_button_delete, rsBack and NOTSPECIFIED. The general texts should accept all of these names and resolve each to the intended text.

Today the GeneralTexts enum stops at Details = 14. Any designer assignment of BxTextSel to Help, Back, Export and the like has no matching member. The same is true of the many alias names the designers use. The new Button class indexes its parallel _generalKeys and _generalTexts arrays by the enum value, and those arrays already run through Help, Abort, Skip, Define, Export and "< Back". So I add Help = 15 through Back = 20 in exactly that order, keeping each value aligned with its array slot.

For the alias names, I add extra enum members that equal existing ones: None, NOTSPECIFIED and NUL equal _ENTERED_; msgOK_ID, cOk and btn_ok_text equal Ok; the cancel, delete, close, export and back variants equal their targets. I prefer this over rewriting every designer file. Because the aliases share values, the array lookup needs no change. One quirk is that ToString or the property grid may show either name for a shared value. A test should check that each alias equals its target, that Back yields the "< Back" default, and that None leaves the entered text untouched.